In the find-duplicates tool, a date bound typed in a form that cannot be a real date, such as "2021-13", should be rejected before any search runs. The user should get a message that names the bad value, and the previous report should stay as it was. Today nothing test-covered guarantees this.

The tool is opened with Ctrl+K. Searching files with date bounds on and a malformed minimum like "2021-13" should be refused. The message the user sees must include the offending text, and the tool's last report must not change. I'll add a UI test to ToolsTests that pins this down. The test drives the form on the UI thread through app.Run. It checks CheckBoxFiles and CheckBoxDateBounds, sets TextBoxDateMin to "2021-13", sets TextBoxDateMax to empty, and clicks ButtonProcess. If the tool's parsing accepts such a value or silently ignores it, this test is where that shows up. I still need to confirm how the tool validates the bounds, and fix that if needed.

The test records app.Messages.Count and lastReport(tool) beforehand. That way it asserts exactly one new message containing "2021-13" and an unchanged report. This catches both a wrong warning and a partial run. Because processing may be asynchronous, I wait briefly before asserting. The finally block unchecks the date bounds and closes the tool so later tests start clean.